The localized progress bar texts in ImageControlHandler point at `My.Resources.strings`. That reference no longer resolves to the shared localized string resources, and the same is true across other forms. The texts for searching, loading, download failure and no figures should come from the shared localization resources, so the UI builds and shows the right translated messages.

ImageControlHandler sets `prgBar.Text` in three places: while searching for figures, when a download fails inside SetProg, and when loading figures or reporting that none are available. Every one of these uses the unqualified `My.Resources.strings`. In this project's namespace, `My` resolves to the current assembly's own `My` namespace. The `strings` resource class probably lives in the LngSelect assembly, so the unqualified name either fails to compile or resolves to the wrong resource set.

The fix is to qualify each reference as `LngSelect.My.Resources.strings`. That matches how other code already reaches `LngSelect.LocalisationDb`. I could copy the resources locally or add an Imports alias instead, but explicit qualification is unambiguous and matches what the other forms do with the same strings. FormPDFProgress, FormSetToTop, FormSemantikSearch, FormAllCommentHistory, FormPatentView and CSVDownloadDlg need the same edit. The property names I use (searchingForFigures, downloadFailed, loadingFigures, noFiguresAvailable) still need checking against LngSelect's resource class, and its members must be visible from this assembly. A build check is the main test. Beyond that, a test should assert that the progress bar text equals the LngSelect resource value for both the available and the unavailable case.